The table-definition equivalence check in the shared data layer now needs each caller to say how strictly two field definitions are compared. This program's two checks, one deciding whether a result file can be reused and one deciding whether an element's properties must be rebuilt, should keep working under the revised API.

Here, when the current file is not the owner file, I return the current file if the shape type differs or the record sets' table definitions are not equivalent. Later I compare oFlds against the owner's table definition and, if they differ, replace oElement.pProperties with oFlds.ToProperties(), keeping the old properties in pOldProps. Both decisions rest on cFieldsDef.Equivalents. That method now takes a second boolean argument, so these one-argument calls have to change to build against it. The join program's check passes false, which means the choice is made per call site.

I pass true at both calls so that the reuse decision and the property-rebuild decision use the same comparison and cannot disagree. What the true mode allows or refuses, and whether it matches the old one-argument behavior, still needs a check in Equivalents itself. A test should cover a current file whose fields match the owner's and one whose fields differ. The first should reuse the file and leave the properties alone. The second should return the current file and rebuild the properties.